The shield counters, total_tedad_separ_sade and total_tedad_separ_ghodrati, are whole-number counts. The shield-hit handling still subtracts them as floating-point values. This mismatch should go, so shield counts are plain integers everywhere and the project builds cleanly. Gameplay must not change: a normal hit still costs one shield, and a hit while zaribZedSepar is set still costs two.

When a shield is hit, separ checks Total_script.zaribZedSepar. If it is not set, it subtracts 1f from total_tedad_separ_sade or total_tedad_separ_ghodrati. If it is set, it subtracts 1f twice and then clears the flag, so only that one hit is doubled. The counters are probably declared as int on total_script. C# rejects compound subtraction of a float literal from an int, because float does not convert implicitly to int. So these statements have to use an integer literal. I could cast each statement or keep the fields as floats. Integer literals are simpler, though, and match what the values mean.

The branch structure, the doubling and the flag reset stay exactly as they are. Only the literal type changes. Other code that reads or compares these counters, such as UI text or zero checks, probably still needs a look for float assumptions. A test should check three things for both shield types: a plain hit lowers the count by one, a hit with zaribZedSepar set lowers it by two, and that hit leaves the flag false.